The player's count of bought cells compares map cells against a cell state that the cell-state enum does not define, so the player code no longer compiles against it. Bought cells should be counted against the enum's real "not bought" state so loading and recounting give correct numbers.

TPlayer builds BuyedCells in two places by walking GE.Map.Cells and counting every cell whose State is not TCellState.Off. In the load path it then subtracts one, so five such cells give four. The enum defines NotBuyed, Base, Factory and ReadyToBuild, with no Off. Its doc says NotBuyed is the default, that new cells never set State, and that saves skip NotBuyed cells. So "not Off" was meant to be "not NotBuyed". The quest window's ReadyToBuy checks are moving to NotBuyed too, so I'm keeping the cell code consistent.

I could add an Off member as an alias. But a value no code ever sets would make the check count every cell, including untouched defaults, so I compare with NotBuyed directly. The "one less" comment gets the same rename. A test should load a map with a known number of non-NotBuyed cells and check that BuyedCells equals that count minus one in the load path. It should also check that fresh default cells are never counted.